Two problems with music playback. When a category has fewer songs than the minimum-before-replay setting, the player keeps choosing the same track instead of rotating to the one heard longest ago. Also, a song played once still counts as playing after it ends, so the player never moves on. Rotation and playback state should reflect what the listener actually hears.

In GameMusicPlayer, ageOtherMusic records nextIndex_ for the song just played. It only increments nextIndex_ when the gap since that song's last play is at least minimumSongsBeforeReplay_. With a small pool, such as two menu songs, every pick is an early replay, so nextIndex_ stops advancing. All songs then look equally stale, and the least-recently-heard ordering collapses. I'll increment nextIndex_ for every play, early replays included, so the other songs keep aging. I could instead relax the selection logic, but the counter is the root cause. Separately, both GameMusic subclasses report isPlaying() as id_ != null. That stays true after a play-once piece finishes or fades out. I'll add SoundMgr.isPlaying(SoundId), which checks that the id is non-null, that it is still in musics_, and that its channel is playing. The subclasses will defer to it.

The test extends the existing menu case. It alternates game and menu music several times, advancing SoundMgr past MUSIC_FADE_OUT_TIME each time, and asserts that each menu pick differs from the previous one. It then starts survival music and reaches currMusic_, isPlaying and getPlayTime by reflection. It asserts the song is playing, sleeps for the play time plus a margin, and asserts that it has stopped. The sleep is timing-sensitive but probably acceptable here.